The storage control subsystem announces its readiness, and the end of a cancelled exit, under event names that the rest of the application does not use. Other subsystems never hear these notifications. Storage control should raise and observe the event and message identifiers the rest of the application already uses.

On the first activation, this component triggers EventID.StorageControlReady. When the user ends the session without exiting, it triggers EventID.SelmetraViewSessionCancelled. Neither name seems to match what other subsystems observe, so those notifications probably go nowhere. I will point them at DatabaseAvailableEvent and ShowUnsavedSnapshots. I am not adding new identifiers, because listeners elsewhere probably already key on these shared names.

The same drift runs across storage control. Observers on CheckDataLogfileEvent, DataPacketEvent, DeleteUnsavedSnapshotsEvent and similar names, and reports like DataFileInvalid and InvalidCsvHeader, all need to move to the shared names too. DatabaseVaccumEvent is spelled oddly, but I use it because that is the existing identifier. The comment above the cancellation trigger describes undoing a shutdown, so it still needs a look against what ShowUnsavedSnapshots listeners actually do. A test should check that the ready event fires exactly once, since the initializing flag is cleared after the first activation. It should also check that cancelling an exit still returns false and raises the renamed event.